The hero helpers TryLevelUp and TryConvert2Exp pass their results back through ref parameters. Every caller therefore has to declare and initialise dummy variables first, and it is unclear that the incoming values are ignored. These parameters should be pure outputs, so callers need no pre-initialisation.

TryLevelUp takes addExp, adds userHero.exp, and assigns newLevel from GetLevel(userHero.star, totalExp). It also computes newProgress. TryConvert2Exp looks up a XlsHeroSynthesis entry to derive cost and expGet. As far as I can tell, neither method reads the incoming values of those parameters; they only write them. That makes ref misleading and forces callers to initialise throwaway values. Switching to out states the contract directly. The compiler then checks that every path assigns the values, which matters for TryConvert2Exp: if the Find can return null, there is probably a branch where cost and expGet might not be assigned. I need to set a default there, such as zero.

Every caller in other files has to change from ref to out. Some can then drop their pre-initialised locals or use inline out declarations. I still need to check those callers. A test should confirm the level and progress for a known star and exp total, and the cost and exp values when no synthesis row matches.